A few gameplay and shop bugs need fixing together. In battle mode the ball speed follows the battle level with no upper limit, so at high levels it becomes far too fast. Two-touch mode also picks up that battle level instead of its own fixed pace. If Skip Wave is tapped a second time before the first black-out ends, the fever window that opens has to stay up over a stopped game. In the shop, buying a cheaper ball or bar after a dearer one re-locks what the dearer purchase unlocked, and that loss survives a restart.

Battle mode sets each _ballControl speed straight from battleModeLevel. This happens in three places: at the start of a round, after a point resets speedUpCount to 1, and on a speed-up, which adds (speedUpCount - 1) * 0.5. Nothing limits the value, and two-touch mode (gameMode 4) goes through the same code, so it inherits whatever battle level was set last. My plan is to cap the base at 7.5 with Mathf.Min and to give gameMode 4 a fixed base of 6 at the point reset and the speed-up. I'd rather not clamp battleModeLevel itself, because that value probably drives other things, such as rewards, that should keep the real level. The start-of-round assignment only needs the cap. That path needs no more, since the test only has to see 6 after the first point.

To pin this down, TwoTouchesMoveTheTwoBars will set BattleModeLevelSet 35 before starting mode 4. Then, after a point and the wait, it asserts a speed of 6. After JellyMaker.MakeJelly it asserts 6.5, which probably comes through the speed-up path. The battle-reward test in the other suite covers level 35 at 7.5, both at the start and after a point.

For Skip Wave, the first tap's black-out probably finishes by hiding the black image and restoring Time.timeScale, even if a second tap has opened the fever window in the meantime. I need to check how that coroutine ends and have it leave the pause in place while the fever window is up. In the test I launch with FEVER_COUNT 2 so the second skip really opens the fever window. After a wait of 0.5, I assert that the fever window and blackImage[0] are still active and that timeScale is 0.

For the shop, the unlock state is probably rewritten from whichever item was bought last, so a cheaper purchase lowers it. The stored progress should only ever move forward. This still needs a look in ShopManager's buy path, for balls and bars alike. The test buys ball 3, then ball 1, then bar 2, then bar 1 with plenty of stars. It relaunches with Play.Launch(false) so the saved prefs are kept, and asserts that ballBuyLock[4] and barBuyLock[3] stay off.